Several names in the tree-loading code of the publishing explorer add-in say the wrong thing, and this makes it easy to misuse. The group-node helper calls its name argument a table name, though it takes any node caption. The presentation helper calls its flag "normalize" when it only turns underscores into spaces. The format-bold check stores the element's default format id in a variable called "edited". The character arrays are just numbered. Please rename these so each name says what the value is. The behaviour must not change at all.

Right now NormalizeTreeNodeName copies the node name into a StringBuilder. It replaces each character from Path.GetInvalidFileNameChars with a space, then replaces a further small set of characters that a SQL Express folder will not accept, and trims the result. The two arrays are called invalidCharArray and invalidCharArray2. A reader can only tell them apart from the Russian comments above them. I want invalidFileNameChars and sqlExpressInvalidChars, so the purpose of each array is in the name.

AddGroupTreeNode takes a parameter called tableName. The only caller I'm looking at, CreateTreeViewPresentation, passes controller.BrowsablePresentation.Name, which is a display name and not a table name. The parameter feeds NormalizeTreeNodeName and becomes the node text, so nodeName is the honest name for it.

The worse problem is the flag in CreateTreeViewPresentation. It is called normalizeNodeName, but it is passed straight through as replaceUnderline. The name is always normalized regardless of the flag; the flag only decides whether underscores turn into spaces. A caller who reads "normalizeNodeName = false" would wrongly think invalid characters survive. Renaming it to replaceUnderline lines it up with the parameter it feeds.

I could fix this with a comment or an enum instead, but renaming is the smallest change and does not touch the signature's types. C# callers pass these positionally, so renaming the parameters does not break them. Callers that use named arguments would break, though, so I should search for "normalizeNodeName:" and "tableName:" before finishing.

In the _Object_Formats branch, the value read from the grandparent ElementController's OBJECT_FORMAT_ID column is the element's chosen format. The adjacent comment already says the chosen format is drawn in bold. Calling it "edited" hides that, so defaultFormatId fits better. The DBNull check and the decimal cast stay exactly as they are. The branch also still assumes treeNode.Parent.Parent exists and carries an ElementController; I'm not changing that assumption here. Likewise the earlier null dereference is unchanged when AddGroupTreeNode returns null for a null group node. I won't touch either, since this is a rename-only pass.

The same naming sweep covers the neighbouring files: ParentElementController becomes TemplateOrPageController, FillPathrelatedFiels becomes FillPathRelatedFields, row1 and row become presentation, and a few typos are corrected. Any other callers of those renamed members need updating too, and I'll let the build find them.

For tests, no output should change. Useful checks:
- NormalizeTreeNodeName on a name containing a file-system-invalid character and one of the SQL Express characters still yields spaces in their place, with leading and trailing spaces trimmed.
- AddGroupTreeNode with a null parent still returns null.
- The underscore flag still controls only underscore replacement.
- A format node whose id matches the grandparent's OBJECT_FORMAT_ID is still bold, and a DBNull id leaves it normal.